When a stream's source delivers a short recording and ends it before the recorder has read it, the recording is lost: no segment file holds its data. Even a brief stream that has finished should leave its first segment on disk with every transport-stream packet it sent. This matters because short or cut-off recordings are exactly the ones that need to survive, and a silently missing file looks like a working recording that produced nothing.

The StreamManager takes bytes from an IRecordReader through a pipe and splits them into .ts segment files. A reader can write its whole payload and complete the writer before the manager's read loop reaches it. The read then comes back with the data and the completed flag together. My guess is that the loop checks for completion before it processes the buffer it just got, or it leaves without flushing whatever is still pending. Either way the last, and here the only, chunk is dropped. I still need to confirm the exact spot in the read loop. The fix should handle the buffer first, write any whole 188-byte packets, and only then stop on completion. That keeps the normal path the same and avoids special handling in StopAsync, which would only cover an explicit stop and not a source that ends by itself.

To pin this down I want a reader that writes all its bytes and completes at once. It also acts as its own factory so NewManager can take it. I use a long MaxFileDuration (15) so no rotation splits the data. The test starts the manager and waits a bounded time for 00000000001.ts to reach 4 * 188 bytes. After stopping, it asserts that length, counting a missing file as zero so the failure message stays readable.